RocketObject keeps a private field called "roatationPerUnit", which is a misspelling of "rotation". It makes the rocket's sine-wave motion harder to read and search for. The field should be spelled correctly, and the rocket's flight path must behave exactly as it does now.

The field holds how many radians of the sine wave pass per unit of distance. It is computed once from totalDistance and swings, as 2π divided by the distance per swing. Each Update then multiplies it by distanceFromStart to get the angle used to offset the rocket along `right`, scaled by amplitude. The only problem is the typo in the name. Renaming to rotationPerUnit touches the declaration, the assignment, and the read in Update, and nothing else in the arithmetic.

The field is private, so nothing outside RocketObject should refer to it. It is also not marked [SerializeField], unlike maxSwings, so no serialized prefab data depends on its name. That makes a plain rename enough. I'm doing this as part of a broader naming cleanup alongside other classes such as RadarObject and EnemyController. There is no behaviour to test beyond confirming that the project compiles and the rocket still weaves the same way.